The user-control code is hard to read. It has vague names like `selection` for a package picker dialog, single-letter loop and exception variables, and a local that gets assigned but is never used. I want clearer names and no dead locals, so the handlers read plainly and the compiler stops warning, while behavior stays the same.

In the add-family handler, the `PickUncPackages` dialog is held in a variable called `selection`. The name reads as if it were the chosen items, when the code actually reads them through `UncDataGrid.SelectedItems` after `ShowDialog` returns. I'll rename it to `pickPackages`. The remove handler fetches `PackageFamilyList[index]` into `item` and never uses it, because `RemoveAt(index)` does all the work. I'll drop that local. The index bounds check stays as it is, and so does `Items.Refresh()`.

The related picker control has the same problem, with `X` and `F` used for cells, items and exceptions. I'll rename those to `cell`, `item` and `ex`, and remove a redundant `folder` local that only duplicated `InstallLocation`. Everything here is renaming or removing unused locals, so no test should see any change in behavior. A quick manual check that adding and removing families still works is enough.